The tutorial tests build their own small versions of the main menu and the opening scene. In the menu, the UI root holds a PanelManager and a UITutor, and the Adventure button sits under the UI camera. The opening has the ShowOpening script, a background and a music player. The host builds these same scenes separately, so the two copies can drift apart, and the tests can pass against a scene the game never runs in. The tutorial tests should exercise the real scenes as the host constructs them.

Today Menu() makes a "UI Root" by hand with a PanelManager, a Camera/UICamera child, Base/BtnLevel under the camera, and a UITutor child, then returns the button. Opening() hand-builds an "Opening" object with ShowOpening, a SceneBG SpriteRenderer and a MusicPlayer whose stage_ids is emptied. The host's scene builder is private, which is the real cause: every test suite keeps its own partial copy of each scene. Tests in other suites, such as the launch, menu and store tests, are moving to the same approach.

I'll make the host's BuildScene public and have Menu() call it with "MainMenu", then find "Camera/Base/BtnLevel". Opening() will call it with "Opening", fetch the ShowOpening from "Opening" and set scene_script on it. Menu() still registers the tutorial panel prefab first. The host's main menu has to put a Camera and UICamera on its camera object, and for that path to exist it has to parent Base under it. The Base parenting, whether the host attaches a UITutor, and how it sets up the opening's MusicPlayer all still need a check. Setting scene_script only after the scene is built assumes ShowOpening reads it in Start, not Awake, so that needs confirming too. The existing tutorial assertions should then pass unchanged against the host-built scenes.